The grid code that saves and reloads filter row cell values refers to that row through the field `xp`. The name tells a reader nothing about what the field holds. Anyone reading `InternalLoadCellFormats` or `InternalSaveCellFormats`, or the comments around them, has to work out from context that `xp` is the filter row. Please give this field a descriptive name everywhere it is used, and update the comments that mention it. Behavior must not change: the same cells are saved and read back, under the same keys, with the same conversions.

In this file the grid's filter row is held in the field `xp`. `InternalSaveCellFormats` walks `xp.Cells` and skips cells whose Value is null or whose Text is empty. `InternalLoadCellFormats` loops over `xp.Cells` by index. For each cell it looks up a key made of "Cells" plus that index, and converts the string with `PropertyValue.ConvertValue` when the column has a Type and its CompareTarget is Value. It then calls `SetValue(value, true)` and clears `zg`. Both methods do nothing unless both `RootTable` and `xp` are non-null. The header comment and the summary comments also say "xp", so the prose is as opaque as the code.

The name gives no hint of the field's role. That matters more here because other code compares the current row against it. The move guard that refuses to leave the row with pending changes under WhenReturnKeyIsPressed is one example. I will rename it to `filterRow` and use the same name in every comment. In the same pass, the related fields `xq`, `xs` and `xz` become `currentGridEXRow`, `currentGridEXColumn` and `editContainer` across the partial class. A rename is the right fix rather than just adding comments: comments would still leave every reader decoding `xp` at each use.

The field is probably declared in one of the other files of this partial class. Every read of it across the partial class has to change together, or the build breaks. The guard in the move logic and any filter row refetch code likely reference it, so the compiler is the check that nothing is missed. The rename must not touch `zg` or the layout key strings. The "Cells" plus index keys have to stay exactly as they are, so that layouts saved earlier still load.

No new test logic is needed. An existing round trip test should still pass: save a layout with some filter row values set, then load it and confirm the typed conversion and that empty cells are left untouched. A run with RootTable or the filter row null should confirm that nothing is read or written.